Bots misbehave in three ways. They start walking even when spawned off the nav mesh. They keep running their per-frame logic while the game is paused, so their state timer keeps moving. In Warn they head for the player rather than the target they were warned about.

Start always calls ChangeState(BotState.Walk), even when IsNavMeshAvailable fails, so a bot off the mesh is still told to walk. I move the Walk call inside the nav-mesh check and update the comment to match. Off the mesh, Start then makes no state change. The frame logic switches on Stats.instance.gameState and falls through for both Playing and Paused. That is probably why stateLockT keeps advancing while paused. Dropping the Paused case makes the bot return early unless the game is Playing.

The Warn handler sets its destination to Player.instance, ignoring warnTarget. I point it at warnTarget instead, which still needs to be set before this runs. Tests should check three things. In Warn, warnTarget is the centre Emmiter, found after the player, and the nav path ends at its position. Both position and stateLockT stay unchanged across a paused run. The bot moves again after Resume.